Several UI test classes each carry their own copy of the same loop that polls the open forms for a Mono message box, and some also dig out its text by reflection. The copies differ in small ways. I want one shared, consistent way to wait for a named window and read its text.

In SensorsCalibrationTests, the test for an unknown calibration menu item posts Calibrate_Click and then polls Application.OpenForms with Ui.WaitFor. It looks for a visible form whose type name is "MessageBoxForm", with a 10-second wait, and asserts on the result. The same lambda appears in the logging, checkout, files and Bluetooth tests, but the copies drift. Some skip the Visible check, some rely on the default timeout, and two repeat the reflection on the "msgbox_text" field. The cause is that Ui only offers a generic OpenWindow(Of T), and MessageBoxForm can only be matched by its type name.

I will extend Ui so that OpenWindow also accepts a type name. Both overloads will share one private matcher that always requires Visible and asserts NotNull, and MessageText will hold the reflection in one place. This call site then becomes a single line and keeps its explicit 10 seconds. The string overload defaults to 20 seconds, but callers that already passed 10 keep their timing. The checkout and Bluetooth callers that dropped the Visible filter now wait for a visible box, which is stricter. Tests should still find the box, confirm CalibrateSubForm stays hidden, close the box, and settle.